The editor's model-change subscription on its workspace view is never removed. Calling SetState more than once stacks duplicate handlers, so Refresh runs repeatedly. After Dispose, the view still holds the editor alive and keeps triggering refreshes. Each model change should refresh only once, and only while the editor is attached.

Right now SetState assigns workspaceView and attaches an anonymous lambda to its ModelChanged event that calls Refresh. Since the lambda is anonymous, nothing can detach it. If SetState is called again with a different view, the old view keeps a handler pointing at this editor. If it is called again with the same view, a second handler stacks up and Refresh fires twice per change. Dispose only disposes GetContent(), so the subscription also outlives disposal.

I'll replace the lambda with a named private method, OnWorkspaceModelChanged, that calls Refresh. Because it's a named method, the editor can unsubscribe it. SetState will first detach it from the previous workspaceView when that is non-null, then attach it to the new one. Dispose will detach it the same way before disposing the content. The null checks cover the first SetState call and disposing an editor that never received a state. Detaching a handler that isn't attached is harmless, so a second Dispose does no damage. Tests should check three things: one Refresh per model change after calling SetState twice on the same view, no Refresh from the old view after switching views, and none at all after Dispose.